In the refund journal parser, the locals that take the parsed refund amount and expected total are named `caught` and `due`. Those names do not say what the numbers are or that they are in minor units. They should be renamed to say so, and the behaviour should stay exactly as it is.

The parser matches three fields: a lowercase-hex name of DigestLength, an amount, and a total. It reads the amount and the total with long.TryParse using NumberStyles.None and InvariantCulture, and builds a LemonSqueezyRefundStart only when all three checks pass. Otherwise it returns null. The out variables are named `caught` and `due`. Those words describe a story about the values, not the values. A reader cannot tell which one is the refund amount and which is the order total it was checked against, or that both are in minor units. The same cleanup is going through the other domain helpers, such as `word` becoming `name` and `email`, so this file should match.

I will rename the two locals to `amountMinor` and `expectedTotalMinor`, following the constructor argument order. I am not changing the parse style, the culture, or the field pattern. Input such as "1,000" or a number above long.MaxValue still yields no record. Since this is only a rename, the existing parse tests should pass unchanged. It is still worth checking that one test feeds different amount and total values, so a swap of the two would fail.